The host that reads commands from standard input is fragile, and the tests can't use it for most collisions. Today touch and leave find the target only by tag and always use the player's collider. So a test can't have the ground check, the sword or an arrow touch something, and has to call the engine directly. A bad number or a missing target throws and ends the run. The host should let a command name the part doing the touching, and any command it can't carry out should print one line saying why while the game goes on.

Right now `Program.Run` parses `frames` with `int.Parse` and `axis` with `float.Parse`. `touch`/`leave` call `GameObject.FindGameObjectWithTag(argument).GetComponent<Collider2D>()` against the player's collider, and `Click` silently does nothing when no script has the method. A typo in a number throws. A tag with no object behind it is probably a null dereference. The player tests work around the narrow touch command. They keep a `Ground()` helper that builds a ground box and calls `Engine.Touch(Play.Box("GroundCheck"), ground)` by hand, and they touch the player against an enemy through `Engine.Touch` directly. None of that goes through the command path a real host would use.

I'm widening the grammar to `touch TARGET [by PART]` and `leave TARGET [by PART]`, with the player's collider as the default part. The alternative is a separate command per part, but splitting on " by " keeps the same verbs and reads naturally in tests. Each branch but press now yields a failure string or null. When it isn't null, `Run` prints it and returns before stepping frames, the same early return `axis` already takes. The messages are short: "not a number: …", "nothing to touch: …", "no button calls …", and "…Button is hidden" when the button is found among the made objects but isn't active in the hierarchy.

Since the test scenes should let the ground check reach the ground by name, `Scenes` now builds a "Ground" box below the player. The `Ground()` helper in the player tests goes away. The grounded-jump test and the handheld test use `touch Ground by GroundCheck`, and `leave Ground by GroundCheck` replaces the manual `Engine.Leave`. The weapon tests move to `by AttackTrigger` and `by ArrowTrigger` the same way. The enemy-damage step now uses `touch Enemy3` with the player as the default part, and the expected health uses `Enemy_3_Damage_Amount` to match. Whether the name lookup resolves the old Enemy1 box is something I still need to check in the lookup's body.

The tests should pin down the failure path, not just the happy one. After a coin is collected and destroyed, touching "Coin" again must log exactly "nothing to touch: Coin" and leave `Master.Score` at one `CoinValue`. That shows the game went on and nothing was counted twice. I also want an assertion that `Program.Status()` contains "facing left | velocity (-" once the axis turns the player left, so the status line the host prints is covered. The menu tests can cover the hidden-button, unknown-method and not-a-number lines.